After the LOD job completes, the system reads the number of LOD changes from its own copy of the job struct, and that number always comes back as zero. The changes the job writes are therefore never counted or consumed. The count the job produces has to be visible on the main thread after completion, so that LOD transitions actually take effect.

The job is a struct, so scheduling it copies it. Inside Execute, numLodChanges is incremented as each LodChange is written into lodChanges. That happens on the worker's copy, though. The main thread's job variable keeps the zero it was set to before scheduling. The existing comment claims the count is read back from the job copy after completion, but plain value fields never flow back. Only NativeContainer contents are shared.

I'll add a one-element NativeArray<int>, lodChangeCount. It is allocated with Allocator.TempJob when the job is set up. At the end of Execute the job stores the final count in element 0. After jobHandle.Complete(), I copy that value into job.numLodChanges, so any code already reading that field keeps working, and then dispose the array.

TempJob fits because the array lives only from scheduling to completion. One edge case is a scheduled job that never reaches the completion branch where the dispose happens. That path probably needs a look so the array doesn't leak. A test should pin down that, after completion, the count matches the number of instances whose LOD changed, and is nonzero when the camera crosses a threshold.